The POS class modules do not agree on the names they use for search field types, search modes and page actions. This file uses DomTipoCampo.NUMERO and STRING, DomTipoPesq.IGUAL and CONTEM, and AcoesPagina.EXCLUIR. Other classes use INTEIRO, TEXTO, VARCHAR, CAMPO_NUMERICO, LIKE_ANTES_DEPOIS, QUALQUER_PARTE, CONTENHA or exclusao for the same ideas. These names need to line up with the single set that READ and Utilitarios now expose so the code builds again. The search for department types by id, name and status and the delete of a department type must keep working as before.

The search method builds three filter fields. DP.IDDEPTIPO and DP.SITUACAO are compared exactly as numbers, and DP.NOME is matched by containment. The delete method opens a transaction and calls Utilitarios.Gravar with AcoesPagina.EXCLUIR. The constants used here are READ.DomTipoCampo.NUMERO/STRING, READ.DomTipoPesq.IGUAL/CONTEM and AcoesPagina.EXCLUIR. Sibling classes use other spellings for the same things, such as INT, CAMPO_STRING, LIKE_ANTES_DEPOIS and exclusao. That tells me the shared enums have been reduced to one set of members: decimalCampo, stringCampo, igualA, contem and Excluir. Every caller has to move to those names.

I map each use by meaning and nothing else. Numeric id and status become decimalCampo with igualA. The name becomes stringCampo with contem. The delete action becomes Excluir. I keep the READ. prefix that this file already uses and change no field names, parameter names, values or transaction handling. Keeping old aliases in the enums would let the spellings keep drifting apart, so I don't. The sibling classes under PosRegiao, PosAgenteTipo, PosAgenteVendaTipo and PosProduto need the same renaming, and probably other callers do too.

One point to check is that decimalCampo is a correct substitute for integer id and status columns. It probably changes how the parameter is typed when the query is built, so I still need to look at how READ handles it. A test should search by id alone, by a name fragment, and by status, and confirm that the returned rows match what came back before. It should also confirm that a delete still commits through Gravar with the excluir action and rolls back when that call throws.